The failure handler in SchemaExportOperation is named schemaExportProjects_Failed, but it handles the Failed event of the schemaExport field, not anything about projects. The misleading name confuses readers. Rename the handler so it matches the event source it handles, with no change in behaviour.

The constructor subscribes a private method called schemaExportProjects_Failed to schemaExport.Failed. That subscription keeps the operation reachable from the export object until Dispose(bool) removes it, and removal happens only when disposing is true and schemaExport is not null. The handler's body turns a reported failure into a stop of the whole operation. Nothing in the class refers to projects, so the "Projects" in the name is probably a leftover and points readers toward the wrong thing. I'm renaming it to schemaExport_Failed, which follows the usual field_Event pattern.

The rename has to reach all three places together: the declaration, the += in the constructor, and the -= in Dispose. If the unsubscribe missed the new name it would not compile, and if it named a different method it would silently leave the handler attached, which defeats the leak protection the comment describes. The method is private, so no other file should reference it, though a quick search is worth doing. Behaviour is unchanged.